The Imaging entry under the Device menu is permanently greyed out, and picking "Imaging" in the explorer tree only puts the word in the status bar. There is no way to get to the imaging features from the main window. Choosing Imaging from either place should open the Imaging view inside the main window, or bring it forward if it is already open, with only one instance at a time. While the view is active it should show its own menu. Its requests to show or hide the port settings window and the toolbar should take effect. It should also be told when the main window is closing.

Right now `m_mnuDeviceImaging` is created with `Enabled = false` and has no Click handler. The explorer tree's selection handler stores the node text in `m_pStrSelectedItem` and copies it to `m_sbpMessage`, and stops there. So both entry points lead nowhere. I want both of them to go through one method that opens the view or brings it forward. I'll keep the form in a public field on the main window. The menu handler and the tree handler, when the node text is "Imaging", both call that method. I create a new instance only when the field is null or `IsDisposed`. That way the user can close the view and reopen it, and two menu clicks never produce two copies.

The view is an MDI child docked to fill, and it carries its own `MainMenu`. I need to swap the main window's `Menu` between that menu and `m_mnuMain` depending on `ActiveMdiChild`. The natural place for that is `MdiChildActivate`. I also call the same handler directly after `Show`/`Activate`. If the view was already the active child, activation probably doesn't fire the event again, and calling it by hand makes the menu right in every case. Assigning `Menu` on this form puts back the designed client size, so the window jumps. I save `Size` before the assignment and put it back afterwards, but only when `WindowState` is Normal. A maximized or minimized window shouldn't have its size forced. If the wanted menu is already set I return early, which avoids needless resizes.

The view sends requests through an event that carries an int index. I map the index onto the view's event enum. For the port settings window I don't want to duplicate the existing show/hide logic. I compare the current state (`m_frmPortSettings` exists and isn't disposed) with the requested state, and call `m_mnuViewPortSettings_Click` only when they differ. That works because that handler probably acts as a toggle, so a "show" request while the window is already open must not close it. The toolbar is simpler: set `m_tbMain.Visible` from which event arrived. The two requests for opening an image in a new image window depend on image windows that don't exist yet. I leave them unhandled and say so in the summary comment, so nobody takes them for forgotten.

The view has to know when the main window itself is closing, probably so it can skip work it would do on a plain close of its own. The obvious hook, the parent's Closing event, comes too late. An MDI parent asks its children to close before its own Closing event. So I override `WndProc` and set the view's `m_bIsMainFormClosing` on WM_CLOSE (0x0010) before passing the message on, and only when the view has been created. The existing `Closed` handler that disconnects the device stays as it is.

Other parts of the project move along with this. The print options class gains image print and preview, and the settings class gains image filtering and 8-bit grayscale checks that the view relies on. Several native device-imaging imports that nothing calls any more are dropped. Whether anything else still refers to those imports still needs a look before building.

A test should pin down these things. Clicking the menu twice leaves a single open view. Closing the view and choosing Imaging again opens a fresh one. Selecting the "Imaging" tree node opens it too. The menu bar switches to the view's menu when it is active and back to `m_mnuMain` otherwise, and a Normal-state window keeps its size across the switch. Show/hide requests for the toolbar and port settings end in the requested state whatever the starting state was. Closing the main window sets the closing flag before the view receives its own close.